The start-up tutorial test keeps its own copy of the steps for hiring cats and for closing the gift box and new-cat notice. That copy has drifted from the one the cat tests use. Both tests should share a single sequence so they stay in step.

The cat tests have a private `Hire(clicks)` helper and a private `OpenGiftBox` sequence. `OpenGiftBox` clicks the gift box back button, waits 2.2, clicks it again, waits, then shows and closes the new-cat notification. The start test has its own `NewCatPanelClosed` array instead. That array starts at the wait and has no first back-button click and no notification "show" check. The start test also repeats the hire click by hand. I will make both members of `CatTests` internal so the start test can reuse them, and delete its local array. Copying the cat-test version over would only bring back the duplication.

Two places in the start test need care. The hire step becomes `CatTests.Hire(5)`, which probably builds the same path, because `M` is likely the same main view as `Main`. That is worth checking. The second merge has to leave the new-cat notification open for the later tutorial steps. Since `OpenGiftBox` has one more leading click, that prefix becomes `Take(4)`. The test should confirm that the tutorial still moves on to `LeadSteps_9` and the later steps after these shared sequences run.